When Windows display scaling is above 100%, the popup that should open at the mouse cursor shows up in the wrong place, shifted further out the higher the scaling. It needs to sit at the cursor on high-DPI screens as well as at 100%.

Right now the code computes the cursor's screen position by adding Mouse.GetPosition relative to the main window to the result of MainWindow.PointToScreen(new Point(0,0)). The trouble is that PointToScreen returns physical device pixels, while Mouse.GetPosition, the window's Left/Top and the virtual-screen bounds all use WPF device-independent units. At 100% scaling these match, but at 125% or 150% the window origin gets inflated, and mouseX/mouseY land away from the real cursor.

I want to convert the window origin back to DIPs before adding the relative offset. I'll use the main window's PresentationSource and apply CompositionTarget.TransformFromDevice to the point from PointToScreen. I'm not hard-coding a scale factor, because the transform already carries the DPI in effect for that window. PresentationSource.FromVisual returns null if the window isn't presented, which shouldn't happen here since the main window is open, but it's worth keeping in mind. Mixed-DPI multi-monitor setups may still need a look. To test, open the popup at 100%, 125% and 150% scaling and check that it sits under the cursor each time.